A tray notification can arrive after the audio profile service subscribes to the Bluetooth tray dispatcher but before it knows its device address. That early event should be dropped quietly instead of breaking the handler. Otherwise the service can fail during startup.

InitializeService subscribes to CommApi.BtTrayDispatcher before it fills in addr and the handler table. The comment there already says an early notification is dropped, but the event handler does not enforce that. It marshals the AudioEvent and calls evt.addr.rgBytes.SequenceEqual(addr.rgBytes). While addr.rgBytes is still null, that call probably throws ArgumentNullException rather than returning false. I could move the Subscribe call after the fields are set, but then replies that arrive during setup would be missed. Guarding in the handler keeps the current order.

The fix is a null check on addr.rgBytes placed before SequenceEqual. Putting it after the flag check keeps the short-circuit safe. I will also reword the subscribe comment so it says an early event is dropped because of the unset address or the empty table, and the handler comment so it says an event arriving before the address is set is ignored. The existing test for ignored tray events should also subscribe a second, fresh AudioProfileService with no address. Every notification should still leave HFStatus disconnected, with no status changes and no views raised.